Importing terminals from an Excel sheet that has no GroupPath column gives a terminal the wrong owner. The problem shows on a row that follows another row: for example, a row after one that failed because the directory does not know its model, or after a row that carried its own TagId and TerminalId with tags kept. The second row's device is created, but the terminal's cmatOwner does not name that device's entry in the devices' default container. Each terminal should point at its real device. Otherwise the terminal and device are not linked in the directory.

In the terminal import, a block of per-row state is reset at the start of each row: arrPhoneNum, arrDefaultPhoneNum and sAddressPartition are set to null, and sDeviceDn is set to an empty string. When the sheet has a GroupPath, sDeviceDn is probably filled in from that column. Without one, it stays empty. The device itself is still created in the devices' default container, since the existing test already counts the devices under Common.PATH_DEVICES and finds them. The owner written to the terminal, though, is probably built from sDeviceDn. With an empty base, cmatOwner does not come out as the device's real DN.

The fix I want is for the per-row reset to default sDeviceDn to Common.PATH_DEVICES rather than "". A sheet without GroupPath then means the default container, the same place the device actually goes. I prefer this to patching the owner string later at each place it is used. Resetting in one spot keeps the device location and the owner consistent, and it clears any value left over from the previous row. A GroupPath value, where the sheet has one, should probably still take precedence over this default, and that needs a check. I also need to look at whether any code tests sDeviceDn for emptiness to mean "no group given". Such a check would now see a non-empty value and needs adjusting.

The existing test TerminalRowAfterAFailedOrTaggedRowGetsItsDevice already runs both cases: the failed first row and the tagged first row. I will extend it inside the import run. It should look up the DN of the second row's device, named sName plus "b", under PATH_DEVICES. It should also read cmatOwner from the terminal whose cmatOwnerName is that same name, then assert that the two are equal. The cleanup of devices and terminals matching sName stays as it is. The comment above the test should say that the sheet has no GroupPath and that the owner must name the device in its default container.